The screen sets its default query range to the ten-day period (1–10, 11–20, 21–month end) that contains the system date. It asks GlobalClass.TruncDateTime for ten-day begin and end values, but DateTimeType has no such members. The screen needs to build and keep the same default range.

Right now, when the form loads, it reads the system date and calls tdcDoprt.SetDefaultValue. The two arguments are GlobalClass.TruncDateTime with DateTimeType.TenDayBegin and DateTimeType.TenDayEnd. Neither member exists, so this call cannot resolve. The sibling screens only use the kinds that do exist, such as MonthBegin and DayEnd. I don't want to add new kinds to a shared enum just for one screen. Instead I will give this partial class a small private helper, TruncTenDay(date, begin), and call it twice. I'll leave a comment at the call saying which enum values it replaces.

The helper puts days 1–10, 11–20 and 21 through the month's last day into separate buckets. The last day comes from DateTime.DaysInMonth, which covers 28, 29, 30 and 31-day months, including leap-year February. The begin value is set to 00:00:00 and the end value to 23:59:59, to match how day truncation behaves. Tests should cover the boundary dates (10, 11, 20, 21, 31) and 29 February.